Several scripts carry explicit casts that the compiler already performs implicitly, such as a Vector3 being cast to Vector2 in the camera drag code in UIController. These redundant casts add noise and trigger analyzer hints. They should go, with game behaviour unchanged.

In the camera drag handling of UIController, clampedPosition is built by adding the camera transform's position to the difference between initialPosition and the world-space mousePosition. It then wraps the whole Vector3 result in an explicit (Vector2) cast. Unity already provides an implicit Vector3-to-Vector2 conversion that drops z, so assigning the sum straight to the Vector2 local gives the same x and y. The later Mathf.Clamp calls against minX/maxX and minY/maxY, and the MoveCameraInstantlyToPosition call, are unaffected. I keep the expression as it is and only drop the cast. Changing the declared type or splitting the arithmetic would touch more than the cleanup needs.

The same tidy-up applies to the other scripts: an "as GameObject" after a generic Instantiate, and float casts on the int arguments to Mathf.Repeat in ShiftPuzzle, which convert implicitly to float anyway. Nothing here should change behaviour. A manual check should confirm that camera dragging still stops at the same bounds.